The EmailRemover service sometimes runs two sync cycles at once. If a Google/Outlook pass takes longer than the timer interval, the next tick starts another pass over the same shared state. The combined event log entry then gets garbled, and work may be duplicated. Separately, when the OAuth2 username/password fallback fails for an Outlook organization, the exception escapes instead of producing a normal per-account error result. The service should never overlap sync cycles; it should simply skip a tick while one is still in progress. A failed OAuth2 login should be reported as a removal error for that account, not crash the run.

OnTimer currently runs with no guard. It builds a debug string, loads the Google locations settings, calls Sync, and appends accountsLog. It does the same for Outlook, then writes one event log entry. Both `locations` and `accountsLog` are instance fields that Sync resets and fills. A timer's Elapsed handler can fire again while the previous handler is still running. So a slow cycle can overlap with a new one, and the two interleave on the same list and log string. I want overlapping ticks dropped, not queued. Queuing would just pile up cycles behind a slow network call. I'll add a private readonly lock object and use Monitor.TryEnter: if the lock is held, return at once. I'll release it in a finally block, so an exception inside Sync doesn't leave the service stuck forever. A plain `lock` statement would block and serialize ticks, and that isn't what I want. Stopping and restarting the timer inside the handler could also work, but it spreads the logic around, and the lock keeps it local.

In the token path, the MsalUiRequiredException handler falls back to AcquireTokenByUsernamePassword and blocks on .Result. That mixes sync-over-async inside what is probably an async method. It also means any failure arrives wrapped and is thrown straight out of the catch block. I'll await ExecuteAsync instead and wrap it in its own try/catch. On failure I'll set res.Removed to false and put a message prefixed "ERROR 97 (OAUTH2) - " in res.Message, then return res, matching how the other errors in this method seem to report. I should check that the enclosing method is already async and that nothing expects this exception to propagate.

For tests: a second OnTimer call made while a first is blocked inside Sync should return immediately without touching state, and the lock must be released after a throwing Sync. A username/password failure should give Removed == false and the ERROR 97 message.